Three service endpoints still throw NotImplementedException: getCompras, getExoneraciones and checkCompraInternacionalStatus. The purchase and exemption sync jobs fail as a result. getCompras should return purchases from a given date with their lines, each line carrying its supplier. getExoneraciones should return exemption decrees after a last id, with their products. checkCompraInternacionalStatus should report whether an international purchase has been fully received.

Each of the three methods throws NotImplementedException today, so any caller gets an error. The other methods in this class go through the Consultar helper with the db.Lista and db.Escalar helpers, so I follow that pattern. getCompras selects Compra rows with Fecha >= @fecha. It also selects DetalleCompra joined to Compra on Documento, filtered by the same date, so each line carries c.Proveedor. getExoneraciones filters DecretoExoneracionCabecera and DecretoDetalleProducto on IdExoneracion > @ultimo. It aliases IdExoneracion to CodigoExoneracion and IdArticulo to Sku so they map onto ExoneracionDetalle. A null lastId becomes an empty string, so an empty string compares below every id and all rows come back. Both queries are ordered so repeated runs are deterministic.

For the status check I take MIN(CantidadRecibida - CantidadPedida) over the document's lines. The purchase counts as complete only when every line has received at least what was ordered. An unknown document gives a NULL aggregate, and I treat that as false rather than letting Convert fail. The tests should pin down three things. getCompras should return a single recent P001 whose two lines carry supplier PR01. checkCompraInternacionalStatus should be true for P001 and false for P002 and NOEXISTE. getExoneraciones with lastId=E001 should return only E002, and with no id should return both decrees and the A001 line.